In PushButtons, the button layout object that is sent to the web page is held in a local named `tmp`. The name hides what the object is. The local should get a descriptive name so the method reads clearly. The output sent to the web page must stay exactly the same.

PushButtons creates an EmbeddedWebServer.ButtonsConfig and sets its style to "b4x6". Its buttons are built from a range over _prefab_models.Length, one image ButtonInfo per index, with op set to the index as a string. The method serializes the object with JsonMapper_1_0.JsonMapper.ToJson and passes the JSON to _ews.pushEvent. The only thing wrong is the local's name. `tmp` suggests throwaway scratch data, but this object is the whole payload the method exists to send. I am renaming it to `cfg`, which matches its type. A longer name such as buttonsConfig would also work, but the method is short and `cfg` keeps the lambda line compact.

The variable is local, so the rename touches only its declaration, the two property assignments and the ToJson call. No other code refers to it, and nothing else in the project needs to change. Behaviour is the same, so no new test is needed. If a test wants to confirm that, it should check that the pushed JSON still has style "b4x6" and one image button per prefab model, with op values starting at "0".